The flashing-guard blocks in the arena effects code are hard to read. In the card placement handler and in the background reset coroutine, the settings check, its braces and its body are crammed onto one or two lines with the wrong indentation, so it is easy to misread what runs only when flashing is enabled. I want these blocks laid out in the same brace and indentation style as the rest of the code, with no change in behaviour.

In CardMouse_OnPlace, the Flashing check opens its brace on the same line as the condition. The body sits at the outer indentation level, and the closing brace shares a line with the assignment crResetBg = StartCoroutine(resetBg()). The result reads as if the jitter and the coroutine restart always run, even though they depend on the setting. The resetBg coroutine has the same problem: the clearFlags assignment to CameraClearFlags.Nothing is squeezed into a two-line if with the brace tucked at the end. The logic is fine. Only the layout misleads.

I'm going to reflow both blocks. Each brace goes on its own line, and the guarded statements are indented one level under the if. The comments about the 0.2 to 0.5 jitter and about stopping the running reset move inward with the code, and one of them gets rewrapped. I'm not folding the setting check into an early return. That would change the structure more than needed, and the surrounding handlers use the plain nested-if form. The statements, their order and the guard stay exactly as they are: rezAdjust is still set, any running crResetBg is still stopped, and a fresh resetBg still starts only when Flashing is enabled.

Similar whitespace tidying is needed in the other places with the same smell. That covers the Peek default in Settings, the UI.SetActive call in SA_Shkapang, and the backwards ball-removal loop in Baseball. There is no behaviour to test. A quick check that the game compiles and that placing a card with flashing on and off still behaves the same is enough.